On the server settings page, when the active setting's editable state is Disabled, every server URL field is locked, including the one for the server not in use. Only the URL of the server in use should be locked, so users can still edit the other server's address.

Right now every text field the SettingsController builds sets Enabled to whether ActiveSettingEditableState is Enabled. A Disabled state therefore locks the server URL, the MOM server URL and, when hidden settings are shown, the device ID as well. The restriction is meant for the active setting only, which is the URL of the server type selected in _settings.SelectedServer. I'll keep the field enabled when the state is Enabled, or when its key isn't that active URL key. The key is nameof(ConfigBundle.MOMServerUrl) when the selected server is Mom, and nameof(ConfigBundle.ServerUrl) otherwise.

Comparing against the key the field already carries keeps this to one condition. The alternative is a separate flag per field, which isn't needed. I'll also update the class summary to describe the rule. Tests should check three cases. With Mom selected and the state Disabled, only the MOM URL field is disabled. With any other server selected, only ServerUrl is disabled. With the state Enabled, all fields are editable, and the device ID field always is.